In the silent-mode cancellation logic of the migrate-content screen, the local variable that records whether a failure or warning should stop the run is called `isTrue`. The name says nothing about what it holds, so anyone reading the error/warning-behaviour handling has to trace its assignments to learn it means "cancel the operation". Give it a descriptive name so the intent reads directly from the code. Behaviour must not change.

Right now, when the action is Copy, Migrate, CopyMigration or TransferSiteCollection and the run has not already been cancelled by behaviour, the switch on SelectedTabIndex declares a bool and sets it to false. It returns early for a metadata export. Otherwise it sets the bool from the configured behaviour: ErrorBehaviour.Cancel when the status is Failed, and WarningBehaviour.Cancel for any other status. For a taxonomy import that comes from _taxonomyImportOptions, and otherwise from MigrationTemplate. If the bool is false the method returns. If it is true it calls CancelSource.Cancel() and sets the flags that follow. The bool is only ever used to mean "this status should cancel the operation", but its name, isTrue, hides that.

I'll rename it to shouldCancel. It reads naturally in "if (!shouldCancel) return;" and fits the CancelSource.Cancel() call right after it. I considered inlining the ternaries straight into the return condition, but the two import branches make one expression unwieldy, and a named local keeps the branch logic readable. So this stays a plain rename with no restructuring. The initial false assignment and the early return for _isMetaDataExport stay exactly as they are.

The variable is local to this if block, so no other file depends on its name. Still, I'll check whether the same isTrue pattern appears in similar handlers elsewhere, so the naming stays consistent. Since logic is unchanged, existing tests should pass as is. If coverage is missing, a test worth having would check that a Failed status with ErrorBehaviour.Cancel triggers cancellation, and that a non-Failed status follows only WarningBehaviour, for both the import and the template paths.